The viewer monitor never learns how much time the site still allows for a live video. It only gets a viewer count and a peak that the site reports. It should track the site's remaining seconds, use them as its time limit, and show them. That way the broadcast stops when the site's time runs out.

Right now OnFetchChannelMetrics asks oauth.UpdateMonitor for viewers, maxViewers, status and vodId. When the status is LIVE, LIVE_STOPPED, PROCESSING or VOD, it passes viewers and maxViewers to monitor.UpdateMonitor. The monitor folds the site's peak into its own peak. Nothing tells it how long the video may still run, so its end time can't follow the site. I'm changing the oauth call to return secondsLeft and adBreakStatus in place of maxViewers and vodId. The handler will then pass viewers and secondsLeft to the monitor. The oauth side probably needs the matching signature change, and I still need to check that.

The monitor will compute the peak from the counts it is given. On every update it resets endTime from secondsLeft and shows the value in PropSecondsLeft. An int.MaxValue value means there is no limit, so it clears endTime and the property. I pass the raw seconds rather than a computed end time, so the monitor's own clock sets the deadline. The failure branch and the status filter stay as they are.

Tests should cover these cases:
- Counts of 5, 3 and 8 still total 10.
- A finite secondsLeft sets endTime near now plus that many seconds.
- int.MaxValue clears endTime.
- A status outside the list leaves the monitor untouched.